Capture and refund requests to a ZVT terminal can go out in the wrong currency. A capture for a EUR pre-authorisation is sent in whatever currency was set by a later logon, such as CHF. A refund without a currency should mean EUR. The terminal must book the currency the caller asked for.

In the capture path, the APDU is built before SetApplicationLayerCurrency runs, and a comment there says so. As a result, the currency passed to Capture never reaches the request. The terminal instead gets the currency left over from the last call that set it, for example a Logon("CHF"). Refund probably has a similar problem when currency is null: it likely reuses the stored currency instead of falling back to EUR. The fix I prefer is to resolve and apply the request's own currency before the APDU is built, with null meaning EUR. That is better than clearing state after logon, because each command then stands on its own. The constructor should also treat a false result from CheckCurrencyInput as a failure, not ignore it.

The tests should call Logon("CHF") first and then send the request, to show the stored currency is ignored. They then check terminal.LastRequest.Currency. A refund with a null currency should carry 0978, and a capture in "EUR" should carry 0978 too, while the amount and turnover stay as before.